Five test classes (match, account, store, menu and social tests) each carry their own private or internal copy of the helper that finds a menu screen's GameObject under the menu navigation controller. The copies don't even agree: some match on the object's name, others on its screen value. Test authors want one shared way to get a menu screen, available wherever they already drive the game, so the lookup behaves the same in every test.

Today every test class builds the same lookup: find the MenuNavigationController, take all its MenuScreenController children including inactive ones, and return the first matching one's GameObject. MatchTests and AccountTests compare s.name with screen.ToString(). StoreTests, MenuTests and SocialTests compare s.screen with the requested value. Either works only while object names and screen fields stay in step, and five copies means a fix or a change in the menu hierarchy has to be made five times. MatchTests and StoreTests expose theirs as internal, so other test files probably call them too; those callers need a look and have to move over as well.

I'm putting a single Screen helper on the Game test driver, next to Click, because nearly every call site is already Game.Click(Screen(...), ...), and deleting the per-class copies. Then every call becomes Game.Screen, including StoreTests' Tile, which searches inside the screen for GUIShopItem tiles, and the MenuTests asserts that check whether a screen is active. Since the copies disagree, I have to choose one matching rule on purpose and make sure it still finds every screen these tests use. The shared helper must keep the include-inactive flag, because tests look up screens that aren't showing yet. The existing navigation, account, store, match and social tests serve as the check: every screen lookup must still resolve to the same object as before.